On Android 12 and later, turning on reminders in TorriVo does not make them fire at the set time. The app needs the user to allow exact alarms, and nothing ever asks for this, so the reminder's exact alarm is not set and the user gets no clue why. When reminders are enabled and notifications are already allowed, the app should take the user to the system setting for exact alarms. If the user allows them and comes back, reminders should work without another toggle. If the user refuses, the app should not keep asking.

Right now `OnNotificationsEnabled` runs when the notifications-enabled message arrives. On Android 13 and later, if `PostNotifications` is not granted, it requests that permission, and that is all it does. From Android 12, though, a reminder's exact alarm is only set if the app may schedule exact alarms. That is a special access the user grants in Settings, not a runtime permission dialog. So the code needs a second step: when notifications are fine, or the OS is too old to ask for them, and `AlarmManager.CanScheduleExactAlarms()` is false, open `ActionRequestScheduleExactAlarm` with a `package:` URI so the page is scoped to this app. That needs `Android.Content` imported for `Intent`.

Since there is no result callback, the signal that the user is back is `OnResume`. I'll set a private flag before starting the settings activity. In `OnResume` I'll check the flag and clear it either way, so a refusal is not followed by asking again on every resume. If access is now granted, I set `ViewModel.State.UseReminders = true`. That probably makes the state re-publish the enabled message and reschedule the reminder that was refused. Setting it again should go through the now-passing check without looping, but I still need to look at how the state handles setting a value it already has.

One edge case: when the notification permission request itself is granted, the flow may need to come back here to reach the exact-alarm step. That path, and the callback for the notification request, still need a look. A test should cover three cases: the settings page opens only on S and later with exact alarms denied; coming back with access granted re-enables reminders once; coming back denied leaves the flag cleared and starts no new request.